Clustering of candidate points in the teltetro Steps code is wrong. The seed point never ends up in its own cluster, so a lone candidate produces an empty cluster and every other cluster is one point short. The self-skip check inside the neighbour scan also compares the wrong axes. Clusters should include their seed point, and only the current point should be skipped.

Right now the seed point is cleared from `candidates` at (col, row) but never added to `cluster`. The comment even says a lone candidate yields an empty cluster. Anything downstream that counts or averages cluster points is then off by one, or sees nothing for an isolated point. I'll add `p` to the cluster right where the seed is cleared, and update the comment to match. In the neighbour loop the self-skip compares `yd` to `start.Key.X` and `xd` to `start.Key.Y`, so the axes are swapped. `xd` indexes the column and `yd` the row, as `candidates[xd, yd]` shows. The check should test `xd` against X and `yd` against Y.

Because the seed slot is already null, the broken skip is probably harmless for the seed itself, but only by luck. For points whose X and Y differ it skips the wrong cell, which also throws off `counter`. Callers that compensated for the missing seed, or that treat an empty cluster as noise, still need a look. Tests should cover a single isolated candidate, which should give a cluster of size one, and a small connected group, which should include the seed exactly once.